Today the test harness's tap helper sends a method straight to a manager object, whether or not the player could actually reach that button. The skill test therefore can't show that the cooldown overlay blocks a second press, and taps can reach buttons that aren't showing at all. I want taps to behave like real touches: aimed at the button itself, refused when it is hidden or covered, and with a reason given. Then the tests check what a player can really press.

At the moment, SkillAndHeroButton taps "EpisodeUIMgr" with Click_Skill. It shows the cooldown only indirectly. It reads GetCoolTime before the first tap and checks that the value is unchanged after it. Then it checks that an "EpisodeUIMgr/Cool" object exists. Nothing in that proves the cool sprite actually stops a touch. Tap only looked for an active object, checked a popup's _Visible, and sent the method to its behaviours, so a covered or hidden button stayed "tappable".

I'm changing Scenes in three ways. Tap can now find objects that are not showing, and it reports "is not showing" for them. It refuses with "is under its cover" when an active child with a collider sits over the target. It routes the method up the path to the first object that has it. The scene builder gains a Skill button, and the Cool sprite moves under it with a BoxCollider, so the sprite works as a cover. That is better than asserting that a sprite exists, because the test now goes through the same gate a player would. Rebirth and the quest Buy buttons get the same treatment, so their tests in other files now tap the real buttons.

For this test, the edge case is that login already starts the cooldown. The first tap must therefore be refused by the cover. Rather than running out the 20 s, I set the private _CoolTime to zero through reflection and run 0.1 s so the sprite hides. After that, a tap before Battle must leave the cooldown at zero and spawn no effect. A tap during Battle must raise the cooldown and spawn SkillEffect0. An immediate retap must be refused by the cover again.